The create-risk and update-risk gateway methods, and the two other risk methods further down, carry a lot of clutter that makes them harder to read and review. Several locals are declared and never used. Each bulk-operation progress update builds a DataSet that is thrown away at once. Every DataRow assignment has a redundant object cast. The risk id fallback is a long nested conditional. I want these methods tidied so their intent is obvious, with no change in behaviour. The progress rows written, the ObjectInfo values returned and the process details must come out exactly as before.

Today the create and update risk methods each declare tokenMessage, userMessage, userLogMessage and a parameters list, and build a CTools instance. From what I can find, none of these are read afterward. The two later methods that use lstParam also declare a tokenMessage that nothing reads. Before I delete each one I will search the rest of each method body to confirm it has no reference. The unused CTools construction needs the most care. Its constructor takes the baton by ref, so I still need to check that constructing it has no side effect on moBaton. CUtility is built the same way and is clearly used, so I keep that one.

The bulk-operation blocks appear three times per method: once for TOTAL_COUNT, once per item for PROCESS_COUNT, and once at the end for PROCESS_STATUS. Each block does `dataSet = new DataSet()` and then overwrites it straight away with cUtility.GetSchemaBulkOperation(). The first allocation is dead, so I drop it and keep the assignment from the schema call. The row writes cast each value to object explicitly. The DataRow indexer already takes object, so boxing happens implicitly and the stored values are identical: the int 1, the int bULK_OPERATION_ID, the int counts, and whatever type process_Status is. I still need to check process_Status, because if it is an enum, implicit boxing stores the enum exactly as the cast did, so nothing changes there either. The `(object)(i + 1)` case becomes `i + 1`, which is the same int.

The ObjectId expression checks RISK_ID against null, wraps it as int?, takes .Value and passes the result through Convert.ToInt32. I replace it with `(int?)RISK_ID ?? -1`, which gives RISK_ID when present and -1 otherwise. That matches the existing comment about using -1 when there is no risk id. One thing to confirm is the static type of RISK_ID. If it is int? or int, the cast is a no-op or a widening and the result is the same. If it were something like decimal?, the existing code already casts it to int? before Convert.ToInt32, so both versions truncate the same way. I will look at the model before settling on this. ObjectId also looks like it could be int? now rather than int. The coalesced value is still an int, so the implicit conversion holds either way.

I am deliberately not extracting a helper for the repeated progress-row blocks, even though the repetition suggests one. The aim is a low-risk cleanup that a reviewer can verify line by line. Pulling the blocks out would change method structure and exception flow across many call sites, and that is a separate decision.

There are a few edge cases. The bULK_OPERATION_ID > 0 guard stays as it is, so a null BULK_OPERATION_ID still leaves -1 and skips every update. dataSet and dataRow keep their outer declarations, so anything that inspects them in the catch or finally paths sees the same values as before. RISK_ID being zero stays zero and is not mapped to -1, because only null triggers the fallback, exactly as before.

The code compiles with nothing else changed, since only locals and expressions are touched. A test should pin down the observable outputs. With a null RISK_ID, ObjectInfo.ObjectId should be -1, and with a set RISK_ID it should equal that id. With a positive BULK_OPERATION_ID, UpdateBulkOperation should receive rows carrying PROCESS_ID 1, the bulk id, TOTAL_COUNT equal to the item count, PROCESS_COUNT running from 1 to n, and the final PROCESS_STATUS. With a null bulk id, no updates should be made.